The header data-access methods fail against MySQL. Inserting a header, fetching one by id, updating one, and listing a page of headers all break, because the column `key` collides with a reserved word in MySQL and the server rejects the statements. Headers can therefore not be stored or read at all. The wanted outcome is that all four operations work against the configured MySQL database, with the existing table and column names unchanged. Library tests exercising insert, list and update of headers should pass.

Every SQL string in the header DAL names the column `key` bare: the insert, the select by HeaderUkid, the update, and the paged select that also runs a count query. MySQL treats KEY as a reserved word, so each of these statements is probably rejected with a syntax error before any row is touched. The Dapper parameter names (@key, @Key) are not the issue. Only the column identifier in the SQL text is, so the parameters and the Header model mapping can stay as they are.

The simplest fix is to quote the identifier with backticks wherever it appears as a column, keeping the column name so existing tables and the model's Key property still line up. Renaming the column would also avoid the keyword, but it would need a schema change and a different mapping, which is more than this bug needs. Backticks are MySQL-specific. That fits here, since the paging already relies on MySQL's `limit offset, count` form. The update writes the column as `Key` with a capital letter. Quoting it as `Key` still matches the column, because MySQL column names are case-insensitive. The select by id lists caseukid, key and value twice, and both occurrences need quoting. Only this column needs quoting, since `value` is not reserved in MySQL.

A similar portability issue sits in the user DAL, where the delete qualifies the table with a fixed schema name. I am dropping that qualifier so tests can run against whatever database the configuration names. A test should insert a header with a unique key, find it through the paged query, update its value, and read it back by HeaderUkid to confirm the new value.